The cave tests assert English UI text typed straight into the test: "Floor 2", "Floor 1 - Floor 5", "Buy a reset for 50 quartz?", "Resets left today: 1". The screens take this text from localized strings. So the tests fail or give a false signal whenever the string table's wording or language changes, even when the screens behave correctly. The expected text should come from the same localized strings the game uses, with the same numbers filled in. Then the tests check behaviour (floor number, reset count, price), not one particular wording.

Today the cave tests click through the cave screen and check the rendered output of host.Show(). Most of those checks are on numbers or on buff labels like "Buff 1". A few match whole English sentences: the nowStage_Text label after a floor is cleared or after a restart or sweep, the sweep result title, the quartz purchase confirmation, and the resets-left label. Those sentences are probably built by the cave UI from localization keys with a number filled in. The tests hardcode one rendering of them, so they break whenever the text in the string table changes or a different language is loaded, even though the screen logic is unchanged.

The fix is to build the expected string with the same lookup the game uses. Localization.GetString takes a key and format arguments. The floor label would be GetString("031000001", n), the reset price prompt GetString("031000035", 50), and the resets-left label GetString("031000009", 1). This needs a using for the ElneRo namespace in the test file. I still need to confirm in the cave UI code that these exact keys feed those labels, and that the argument order and types match what the UI passes. If the UI formats an int and I pass an int, the output is identical. If it passed a string, the output could differ, so I should look.

The other option is to load a fixed English table in the test and keep the literals. That keeps the coupling to wording and only moves it somewhere else. Checking just the digits with a looser Contains would also work, but it could match the wrong node. Building the text from the key keeps the full node path plus the whole label, so the assertion stays as precise as it is now.

The sweep title needs care. The UI seems to join two floor labels with " - ", because the old literal was "Floor 1 - Floor 5". So I build it as the floor-1 label, then " - ", then the floor-5 label. If the UI uses its own key for the range, this would be wrong, so I need to check that. The separator stays a literal because the old string shows it outside the floor text. Quoting stays the same: the value is wrapped in escaped double quotes after the two-space gap the Show() output uses.

I leave the other assertions alone: counts like "25", the buff labels, the JSON fields on cave, and the empty-errors checks. The tests should still pin down the exact floor numbers 2, 1, 6 and the sweep range 1 to 5, the purchase price 50 and the remaining reset count 1. Only the surrounding wording stops being fixed by the test itself.